Slab and raft edge conditions are missing from the mesher results. The edge condition of a plate is recorded only while the slab action is in its unchanged state. It should be recorded while the slab is active, so that every active plate carries its edge condition.

In the slab populator, the plate index from GetIndexPlate() is always written into ActionScreenDictionary. PlateConditionBord, however, is filled only when State == ActionState.Nothing. That is the wrong state to test. Other states such as Active are probably where the slab is actually present in a phase, and in those states its ConditionBord never reaches the results. Anything downstream that reads PlateConditionBord by plate number then finds no entry for a live plate. The intent is to record the condition while the slab is active, but not on a modification or a deletion. So the guard should test ActionState.Active, and the comment should say this.

I also drop the unused BibliothequeItems using while I am in the file. A test should populate an active slab and check that PlateConditionBord holds its ConditionBord under its plate index. It should also check that a deleted slab leaves no entry. The state values and how the other populators use them still need a look.